The DAL project stops building against the current SQL helper. Every call that passes `ClsPub.sExeReturnInfo` as the last argument to `RunProc` or `RunProcReturn` uses an `out` argument. The helper's error-info parameter is probably a `ref` parameter, so these calls no longer match any overload. The add, modify and duplicate-code lookup routines in this class are affected, and so are the lookups in the sibling DAL classes. The DAL needs to compile again and behave as before: insert or update rows, commit, and still report execution messages through `ClsPub.sExeReturnInfo`.

This class builds SQL strings and passes them to `oCn`. The add routine inserts a row into the `MvarItemKey` table and then clears `HEndflag` on the parent, both through `oCn.RunProc`. The modify routine runs an update, then `exec h_p_Gy_UpdateNumber` with the new and old numbers, then the same parent update. The duplicate check reads rows through `oCn.RunProcReturn` where `HNumber` matches and `HItemID` differs. Every one of these calls hands `ClsPub.sExeReturnInfo` over as an `out` argument. The helper uses it to report what happened.

The trouble is the parameter modifier. C# treats `out` and `ref` as part of the call's shape, so an `out` argument cannot bind to a `ref` parameter. The helper's error-info parameter is probably declared `ref` now, which means these call sites fail to compile, not just fail at runtime. The other DAL files show the same pattern, both the plain `oCn` calls and the ones that cast `oCn` to `ClsSqlHelper`. That tells me this is a project-wide mismatch and not something local to this class.

I could add `out` overloads to the helper instead. That would keep two nearly identical entry points around and leave the DAL inconsistent over time. The cleaner fix is to change each call site to `ref ClsPub.sExeReturnInfo`. The SQL text, the transaction order and the `Commit` calls all stay exactly as they are. Only the argument modifier changes. `ClsPub.sExeReturnInfo` is probably a static field, and a field can be passed by `ref` just as it could by `out`, so no local variable is needed.

One semantic difference matters. With `out`, the callee had to assign the value. With `ref`, the helper receives whatever message was left from an earlier call. If the helper does not overwrite it on success, a stale message could survive into the next caller. I should check how the helper writes it, but I won't change that behaviour here. The exception handling around these calls is unchanged, and the early `return false` in the lookup when no rows come back also stays the same.

Beyond this file, every other DAL class that calls `RunProc` or `RunProcReturn` with `out ClsPub.sExeReturnInfo` needs the same edit, or the project still won't build. A search for `out ClsPub.sExeReturnInfo` should find the rest. For tests, the first check is simply that the DAL compiles. After that, an add should insert the row and set the parent's `HEndflag` to 0. A modify should update the row, renumber the children and commit. The duplicate check should return false when no other active row shares the number, and otherwise fill `oModel.HItemID`. A failing statement should still leave its message in `ClsPub.sExeReturnInfo`.